The attachment code in EntryEditorTabContentVC is hard to follow. A loop variable called `entry` holds picture bytes, though `_entry` means the entry being edited. The old container is held in a variable with the unclear name `entryShip`. The summary on `OnAttachmentsApplied` says only one empty slot gets appended. Maintainers are misled about how many slots the list ends up with. Names and documentation should match what the code does.

In the method that collects attachments, the loop over `attachments.Contents` adds each byte array to `pngBytes`. Its variable is named `entry`, which reads like the class's `_entry` field but is really one picture. In `OnAttachmentsApplied`, the container returned by `FindAttachments()` is stored in `entryShip`. It is then passed to `_entry.RemoveChild` so the entry never holds two private picture sets. I'm renaming these to `picture` and `oldAttachments`. That is purely local and nothing outside these methods refers to them.

The doc comment says one empty slot is added when there are fewer than five pictures, so two pictures give three items. I'll rewrite it to say slots are added until there are five, so two pictures give five items. Before I do, I need to read the padding loop after `pngBytesCorrected` is built and confirm it really fills to five. I'm only correcting the description, not the behaviour. A test worth having applies two non-empty arrays plus one empty array and checks that the stored list has five items, with the two pictures first.